The ranking entry in the main menu does nothing useful: it only tells the player that the ranking is not open, although the server can now answer top-list requests. Players should see every top list from the config, one at a time with a way to switch between them, and a clear message with the server's return code if a request fails.

Separately, tapping an open dungeon in a map list should show its details where its map shows them. For a world dungeon, that is the region map. It should not always go to the panel over the current map.

Today `TryRequireTopListAndShow` logs a warning that the protocol has no top-list request and shows the `mainmenu.toplist.none` message. Now that there is a top-list task, I make it start a coroutine. The coroutine goes through `Config.toplists` ordered by id and commits one task per list through `NetworkMan.CommitWithLocalChangeAndSync`. Each reply is added to a sortable menu command keyed by its config, and the coroutine navigates there once every list has arrived.

I send the requests one after another inside a single `UICommitingLock` rather than firing them all at once. That way only one request is out at a time, probably the UI stays locked once for the whole batch, and any failure happens at a known point. On the first reply that is not accepted, I show `mainmenu.toplist.fail` with the retcode and stop without navigating, so the player never sees a partial ranking. With no lists configured, the loop is empty and the menu opens on its no-data tip. The new locale keys still need a look.

For dungeon details, the list used to call `mapPanels.ShowDungeonDetails` directly, so details always opened on whatever map hosted the list. I route this through the navigator instead, using a show-details command built for the dungeon. If the loaded top element is the one that handles that command, I re-show it with the command and play the pop-stack animation rather than pushing a duplicate screen. Otherwise, including when nothing is loaded yet, I advance normally, and the matching screen (the region map for a world dungeon) takes over.

Tests should check that requests go out in id order and that a failure stops without navigating. They should also check both detail paths: re-show when the top element matches, advance when it does not.